The question setting screen still refers to the sheet option attribute and the character-recognition mark group by names that no longer line up with the shared enum definitions that other modules now use. The screen should read the sheet's "questionNameType" option and pick out the character-recognition (kana) parts and categories using the same identifiers as the rest of the project, so that it builds and behaves consistently.

Right now this code reads "questionNameType" through GetOptionValue with Definition.Enums.Attribute.SheetOption. It also filters parts with GetPartsToTargetCategoryType and mark category rows with MarkGroupType.CharacterRecognition. The reader code elsewhere looks up the same option with Attribute.Sheet, and other modules are moving to lower-case member names such as numMark, message and scoring. That means these two members are probably out of step with the enum definitions and need the matching names: Attribute.Sheet for the option lookup and MarkGroupType.kana for the group type. I am keeping the call shapes and the logic exactly as they are. The combo box value is still used only when the option is exactly "1", and -1 is passed otherwise. The page loop still passes page + 1 to getSheetPageID, and categories that are null or belong to another group type are still skipped.

The main risk is that kana might not carry the same numeric value as the old member. The category filter compares it as a long against the stored markGroupType, so I still need to check the enum definition for its value. A test should load a sheet that mixes character-recognition and other categories. It should assert that only the kana display names are collected for each page, and that the question name type is honored only when the sheet option is "1".